Several loading helpers can leave callers waiting forever or quietly leak memory. When file or gallery permission is refused, the returned task never completes. When a picked image can't be read or resized, the exception is lost and the task again never finishes. Asking for the wave sprite of the same sound twice can throw. Web requests are never released. Each image downscale leaves throwaway textures behind. Every awaited load should now finish, with null on refusal or a faulted task on failure. Only textures the helpers made themselves should be freed.

The picker helpers build a TaskCompletionSource and complete it only inside the callback passed to NativeFilePicker or NativeGallery. When the permission comes back Denied, the code logs an error and opens settings, but it never touches tcs. Any caller that awaits the task hangs. From the comment I'm adding, the picker probably calls back only when it may open, so the denied branch has to complete the task itself. I'll set null there, which an await can test for, rather than throw, because the user refusing is not a fault. In the gallery callback, the load, resize, Sprite.Create and cache step runs unguarded. An exception there escapes the callback and tcs stays pending. I'll wrap that block and call SetException. This matches the web request path, which already turns request.error into an InvalidOperationException.

The wave sprite cache uses _soundSpriteDict.Add. If the key is already present, for example because two loads of the same path both missed the cache before either stored a result, Add throws and the caller gets an exception instead of a sprite. Writing through the indexer makes the last write win, which is harmless for identical sprites. The web request completion handler reads the result or error but never disposes the UnityWebRequest. I'll dispose it at the end of the handler, after both the success and the failure branch.

The texture code is the subtle part. The halving loop builds a new tmp each pass and reassigns texture. Each superseded intermediate is never destroyed. I must not destroy the texture the caller handed in, though. So the destroy is guarded on times > 1, which probably means a previous pass of this loop made the current texture. The resize function keeps a reference to its input before halving, draws resized from the halved copy, and destroys that copy only when it differs from the input. ResizeAndCropImage likewise destroys resized after cropping, but only when it is not the caller's image. That covers the early return where downscaleFactor <= 1 hands back the same instance. One thing still needs a look: CropImage must return a new texture, not resized itself, when the crop covers the whole image. Otherwise the result would be destroyed. I'll check it before relying on the reference comparison.

I prefer identity checks at each step over freeing everything at the outer call site. A single cleanup at the top would need to know which intermediates existed. It would also break callers that use ResizeImage on its own. Keeping ownership local means each function frees only what it allocated.

Tests should pin down several things. A denied permission on both the file and gallery pickers should finish the task with null. An image whose load or resize throws should fault the gallery task rather than leave it pending. Requesting the wave sprite for one path twice should return a sprite without throwing. For the texture helpers, a test should confirm that after ResizeAndCropImage the input texture is still alive and the result is valid. Both a small image, which takes the no-resize path, and a large one that needs several halvings should be covered.